Across the codebase, LINQ lambdas name their parameter `abc`. That name tells the reader nothing and makes predicates harder to scan. The lambda parameters in this grouping code, and in the other files that use the same habit, should follow one short, consistent convention. Behaviour must not change.

Right now, when the grouping code writes a group header row, it looks up the first visible column in `DisplayColumns` using `Where(abc => abc.IsVisible == true).FirstOrDefault()`. It puts either the formatted date or the raw group key into that column and then sets `IsBold`. The same `abc` parameter shows up in the footer check, in the form layout code, and in the stock valuation predicates. It is only a naming problem. I'll rename the lambda parameter to `o` everywhere so the predicates read the same way. Where a `foreach` loop variable was also called `abc`, I'll give it a descriptive name such as `display`, so it no longer mirrors the lambda parameter.

I'm keeping the rename strictly mechanical. I'm not simplifying `== true` or merging `Where(...).FirstOrDefault()` into `FirstOrDefault(...)`. That keeps the change easy to review and guarantees identical semantics, including the existing null dereference when no column is visible. The only check needed is that it compiles and that no `o` shadows an outer variable.